Monster and boss hits do nothing to the player today. Monsters and the boss now send a hurt event when they strike, but the player never reacts to it. Nothing counts down, the player never dies from monsters, and revive throws a not-implemented error. The player should have a life total that hits reduce. Hits should not count while the player is invincible, already dead, or shielded. At zero the player should die, the game should stop, and level mode should be told. Reviving should bring the player back at full life and restart the game.

PlayerControl subscribes to state-change, animator and get-prop events in its setup and unsubscribes in OnDestroy, but it ignores CharacterGetHurtEvent. BossMonsterAttack now dispatches that event with its damage, and the monsters probably do the same. Resurrection just throws NotImplementedException, so any continue or revive flow would crash. The player has no life value at all, so monster damage has nowhere to go.

I'll add a public life and a maxLife, both defaulting to 10, and handle the hurt event in PlayerControl through the same GameEventDispatcher listener pattern. The listener must be added and removed in step with the others. A hit is ignored when character.isInvicinble, character.isDead or attackCtrl.isShield is set. The dead check matters so that several hits in one frame, or a bomber's area damage, cannot trigger death twice or push the player into a second death. Otherwise I subtract the event's damage and play the hurt animation. If life is still above zero I stop there. At zero or below I clamp life to 0, mark the character dead, play the death animation, set Master.GameState to Die, and dispatch CharacterDieEvent. In level mode I also call LevelModelManager's OnPlayerDie. Resurrection restores life to maxLife, clears isDead, plays the resurrection animation, sets the state back to Running, and dispatches CharacterResurrectionEvent, so listeners elsewhere can undo their death handling. I'm putting life in PlayerControl instead of on the character data so the tests can read Player.life directly.

Tests should pin down a few things. One hit lowers life by exactly the damage, for example a bomber hit taking it from life to life − 1. Further hits don't land while shielded or invincible. At zero the game state becomes Die and the die event fires exactly once. Resurrection brings back full life and the Running state. Nothing should log an error along the way.